The restore-to-previous-values handler on the wheel parameters page is harder to read than it should be. It has two back-to-back early returns and a try/finally wrapped around a loop that already catches every per-parameter failure. I want a flatter, easier-to-follow version that keeps the same visible behaviour: writes go one at a time, a failure does not stop the rest, and the counts and alerts stay as they are.

After the user confirms the restore alert, the handler returns if the answer was no, then returns again if `_busy` is set. It then sets `_busy` and walks `diff` inside a try whose finally only resets `_busy`. Inside the loop, each `WriteParamAsync` call already has its own try/catch. That catch bumps `bad` and shows the localized failure line, so an exception from the write, from `Flash` or from the success `ShowResult` never leaves the loop. The outer try/finally is therefore probably redundant nesting. I'll fold the two guards into one `!ok || _busy` check, put the per-item try/catch directly in the `foreach`, and reset `_busy` plainly after the loop, before `_pending.Clear()` and the summary.

One edge case needs a look. If `L.F` or `ShowResult` throws inside the catch block itself, that exception now escapes with `_busy` still true, and the page would ignore later restores. I need to confirm those helpers can't throw here, or else keep the finally. A test should pin down a few things: a mix of failing and throwing writes still processes every entry in diff order; `okCount` and `bad` add up to `diff.Count`; `_busy` is false afterwards; and cancelling the alert, or calling while busy, writes nothing.